The test host counts a UI element as visible and clickable whenever it is active and not scaled to zero, even if it has been moved off the screen. A hidden popup's buttons can therefore be clicked. Elements placed outside the visible screen should count as not on screen.

Right now OnScreen checks only two things: activeInHierarchy, and that no transform from the object up through its parents has a zero x or y localScale. Position plays no part. The game hides some panels by moving them far away rather than deactivating them. VideoPopup, for example, sits at localPosition (0, 525), and the host still treats its VideoYes and VideoNo buttons as reachable. For a RectTransform I will take the centre of its rect, add the localPosition of the object and of each parent in the same walk that checks scale, and require the result to fall inside a rect from (0,0) to Screen.width by Screen.height. Objects that have no RectTransform keep the old behaviour.

This is a rough approximation. It ignores parent scale, rotation and anchors, so I am not converting properly to world or screen space. Testing only the centre is deliberate: an element that is half off screen still counts as visible. The scenes need real rects for this to mean anything. I will give the VideoPopup and its buttons explicit rects, so the popup's centre plus its offset probably lands off screen until the game brings it in. The rule test should then click BringPopUp before VideoYes. It will not pin down that VideoYes cannot be clicked until BringPopUp has moved the popup onto the screen.